When a point already sits exactly on a vertical grid line, asking to snap it to the next grid line up or down moves it the wrong way. Points between grid lines snap correctly. Snapping should be consistent in both cases, so that vertical nudging works in the direction requested.

The method converts the physical point to logical coordinates and rounds each axis according to its direction. For Y, the mapping is reversed because physical Y grows downward. A negative iVertDirection uses Ceiling and a positive one uses Floor, so 2.3 becomes 3 with -1 and 2 with +1. When rounding leaves Y unchanged, meaning the point is already on the grid, the code steps to the neighbour by adding iVertDirection. That addition follows the horizontal convention, not the reversed one. With -1, an on-grid Y of 2 goes to 1, while an off-grid 2.3 goes to 3, so the two cases disagree. Subtracting iVertDirection makes the step match the Ceiling/Floor pairing. Flipping the Ceiling/Floor choice instead would break the off-grid case, which is already right.

I also update the comment to explain why the vertical axis is reversed. It should no longer claim the increment uses iVertDirection unchanged. The X branch stays as it is.

A test should cover on-grid and off-grid logical Y values for both -1 and +1. It should confirm that for each sign, both cases land on the same side of the original Y.